The question list tab on the main screen shows nothing about how I have actually done. After a learning session ends, its results are thrown away as far as the main screen is concerned. I want the list to show every question and answer of the selected question set, along with how many times I answered it correctly, how many times incorrectly, and the correct rate as a percentage, summed over all sessions recorded for that set. The list should update when I pick another set and right after a session closes, so I can see which questions still need work.

Right now the learning form is shown modally and nothing happens once it closes. The log held in `learningForm.learningManager_.log_` is never attached to the selected section. `DatabaseItem.sectionLog_` already exists, but it is private, so the main form cannot reach it. I will make it internal. After `ShowDialog` returns, I append the session log to that item's `dailyLog_` and then rebuild the list. I will also rebuild the list at the end of the code that resets `comboLearningCount`, which is probably the section-changed path, so switching sets refreshes the list too.

To find the `DatabaseItem`, I index `db.sections` directly with `comboSections.SelectedIndex`. That only works if the combo index equals the position in `db.sections`. The combo skips sections with empty names, so I am relying on `loadSectionFiles` keeping only named sections. I still need to confirm that, and I will update the comment to state the assumption. The alternative is a separate index map, which adds state the code does not otherwise need.

For each question I sum `nc1 + nc2` as correct and `ni1 + ni2` as mistakes across every `DailySectionLog`. The rate cell is left blank when there are no attempts, which avoids dividing by zero. This assumes each log's `questionLog_` has an entry for every question index. A log saved before the question file changed could break that, and this needs a look. The main form's `listQuestions` must also have the five columns. A test should check that the totals and the rounded percentage are right across two sessions, that the rate is blank with no sessions, and that the list refreshes after a session closes.